When an existing order is opened, lines with no stored weight or volume should take those values from their item record, and the document's total weight and volume should include them. Today only the first line's item is looked up, so every other such line takes its weight and volume from that first item. The totals are then wrong for any order whose lines have different items.

While loading an order, the reader loop fetches item data into ot through the da adapter only when i is 0. It sets the CODE parameter from that first row's ICODE. For every later line, ot still holds the first item's table, so when SWEIGHT or SVOLUME is DBNull the fallback reads the wrong item. The fix is to do the item lookup per line. I'll move the try block that resets ods, sets select.Parameters["CODE"] from rs["ICODE"], fills it and assigns ot into the per-line section, just before the SWEIGHT check, so each line gets its own item. The current try/catch around the fill stays as it is, so a missing item still doesn't abort loading. An alternative would be a join in the main query, but it changes more and the adapter is already prepared for this.

While I'm here, the reader is declared inside the try, so the catch cannot close it if an exception is thrown midway. I'll hoist rs to a null-initialised local before the try and close it in the catch. The test should create two items with different SWEIGHT/SVOLUME, order lines without stored values and quantities 2 and 1, then assert the tweight and tvolume text on the Invoice (5.000 and 1.000).